The report form's query never loads anything. The background worker has no work step, so the list is cleared on completion but gets no fresh rows for the chosen date range. The query should fetch the rows in the background so the report actually fills.

ReportForm already has a RunWorkerCompleted handler for BackgroundWorker1. It clears ListView1 first so repeated queries do not stack duplicate lines, and it presumably depends on f2read and DataList to fill the list. Nothing currently runs on the worker thread to set those fields. The fix is a DoWork handler wired with Handles BackgroundWorker1.DoWork. It builds a DatabaseConnector with LoadMode.已发邮件, applies the ddl settings to its MySqlLink, calls TryOpen, stores the result of WaybillDataAccess.LoadStringColumns(DataList, startPicker, endPicker, ...) in f2read, and finishes with conn.IsOpen(). The sibling forms' DoWork handlers follow the same connector sequence, so I keep to that pattern rather than opening the connection on the UI thread or inventing a new helper.

DoWork runs off the UI thread, so it must touch no controls. I need to check whether startPicker and endPicker are plain values captured beforehand or the picker controls themselves. I also need to look at what IsOpen actually does with the connection. A test should pin down two cases. After a successful query, f2read is True and the list shows the loaded rows. After a failed load, the list ends up empty.